The permission names used on our API controllers follow no single convention. FileEventController uses names like FileEvents_Read, FileEvents_Create and FileEvents_Delete, while other controllers use GetBasicAuth, LookupWrite or FTP_Read. The permissions should be renamed to one consistent Entity + Read/CreateUpdate/Delete scheme across the controllers, so that roles are easier to reason about and the names match what each endpoint actually allows.

FileEventController guards its endpoints with three AuthPPermissions values. Get and GetById use FileEvents_Read, AddOrUpdate uses FileEvents_Create, and Delete uses FileEvents_Delete. The plural "FileEvents" plus underscore style conflicts with other controllers. The Create name is also misleading. The comment on AddOrUpdate says that add and update both go through the same command under the Create permission, so the permission really covers create-or-update. I'm moving these to FileEventRead, FileEventCreateUpdate and FileEventDelete. The same pattern applies to the FTP, EmailGroup, BasicAuth, Lookup, LookupEntry, CustomPropertyValue, HttpListenerWebUser and IntegrationEssence controllers. I'm renaming rather than adding a separate Update permission on purpose. Splitting add from update would mean changing the handler, which decides between them from the DTO, and that is out of scope here.

Beyond the attributes, the AuthPPermissions enum has to gain the new members. Anything persisted against the old names probably needs a look too: role definitions, seeded permissions, and any front-end checks keyed on permission names. If permissions are stored by name or by numeric value, existing roles could silently lose access. A test should assert that each FileEventController action carries the expected HasPermission value, and that a role granted the old FileEvents_* rights still reaches these endpoints after migration.